Several comments in the save/load system describe behaviour the code does not seem to have. The reference-id mapping is described as covering only LinkedEntityGroup members, with extra root bookkeeping. The boid save pass claims wild animals are skipped. The worker-place lookup is called unused. Anyone changing the save format could be misled. The comments should describe what the code actually does. Runtime behaviour must stay exactly the same.

The doc comment on BuildMapping says reference ids go only to entities in a LinkedEntityGroup, and that non-root members are also recorded in the root's linkedReferences. The method only runs the lambda job over SaveLoadSystem_LambdaJob_0_Query without jobs and hands back job.refId. Its example talks about groups of 3 and 2 entities. I still need to check the job body and query to confirm, but they probably just number every matched entity in turn, with no group filtering or root bookkeeping. So I'll describe it as assigning every entity a sequential id from the incoming refId, and reword the example to 5 entities giving ids 1..5 and returning 6. That arithmetic stays true whatever the grouping.

Two other comments look stale too. Before Save_boid_animals_Execute, a note claims boids tagged as wild animals are left out; I'll confirm there is no such filter in that execute method and then drop the note rather than guess at a replacement. In the buildings save, workerPlacesLookup is called unused, but it is probably passed to the buildings job, which reads each building's worker places. I'll check that and state it plainly. This touches only comments, so no code or tests change. The one thing to be sure of is that each new sentence matches the code I check, so the comments don't drift again.